When an administrator creates a user or changes a user's password in the settings screen, the password goes into the Kullanicilar table exactly as typed. Passwords should no longer be kept in readable form in that table. A user saved here must still be able to log in with the password they were given, on the login screen and through the mobile API.

In the save handler, the INSERT into Kullanicilar binds @sifre to txtSifre.Text.Trim() as typed. The UPDATE path binds @sifre the same way, and only when the trimmed field is not empty, so leaving it blank keeps the old password. The login screen and the mobile API login are moving to a new approach. They look the row up by user name alone, check the typed password against the stored Sifre with KullaniciSession.SifreDogrula, and rewrite a still-plain row with KullaniciSession.SifreHashle. Once that is in place, this form is the one place still writing plain values, and every user it saves would fall back to the plain-row path on first login.

The fix is to wrap both bindings in KullaniciSession.SifreHashle and keep the existing Trim and the non-empty guard as they are. Hashing here, instead of waiting for the first login to convert the row, means no plain value is ever stored. One thing still needs a look: the form trims before hashing, and login probably does not, so a password with leading or trailing spaces may not verify. A test should save a user through frmAyarlar and then check three things: the Sifre column is non-empty, it does not contain the typed password, and logging in with that password opens the main form.